Deleting a server that is currently running can break the manager. When the server's process is killed, its exit reports an Offline status after the server has already been removed. The scheduling handler then fails looking up that server. Deleting one or several online servers should finish cleanly, with every server reported offline and nothing left behind.

The ServerStatusChanged handler that queues and unqueues scheduled tasks calls GetServer(info.Guid) inside each case and then reads ScheduledIntervalTasks or Name from the result. GetServer returns null for an unknown guid. When a running server is deleted, its entry is gone by the time the process-exit status arrives, so the Offline branch dereferences null. I'll look the server up once at the top and return early if it is missing. There are no interval tasks to unqueue for a server that no longer exists, so skipping is correct. Wrapping each branch in its own null check would only repeat the same guard. I'll also make GetServer use TryGetValue, which does one lookup instead of ContainsKey plus the indexer.

The test should delete two online servers back to back. It should wait until both report Offline and the list is empty, then confirm the renamed folder is gone. The rename path also matters. UpdatePath needs to rebuild PathToServerIcon and normalise the trailing backslash, so that icon set/remove works after the rename.